When the web view's first page is not https, the busy dialog never closes, so the user is left stuck behind a spinner over a page that has already loaded. Any finished page load should dismiss the busy dialog, whether or not it is https.

In the page-loaded handler, the forward button's state is updated, and then only when the page has not loaded yet and the URL starts with HTTPS does the code set BaseUrlElement.Text to the host, mark _isLoaded, and call CancelBusyDialog. The existing comment even says a non-https first page keeps the busy dialog open. That is the problem. The dialog's dismissal is tied to the host-label condition, so an http first page leaves the user staring at a busy indicator forever.

I want to separate the two concerns. The host label keeps its first-https-only rule and _isLoaded still guards it. CancelBusyDialog moves out of the conditional so it runs on every load. That means it also gets called on later navigations, probably when no dialog is open, so I still need to check that CancelBusyDialog tolerates being called with nothing to cancel. I'll update the comment to match. A test should confirm that an http first page closes the dialog without setting the label, and that a following https page still sets the label.